The main window's central tab control is referred to by several different names across the code-behind: `viewTabs`, `net` and `mainTabs`. All of them mean the same control, the tab control that switches between the network canvas (index 0) and the diagram view (index 1). Because the names don't match, the code is hard to follow, and references can drift away from the field the window actually declares. All code should refer to this control by one consistent name.

In this file, the handlers for a queue counter, a link result, a node result and a travel time measurement set `viewTabs.SelectedIndex = 0` before calling `MoveNodeToPoint`. This brings the network canvas forward so the user sees the item being centred. The handler that opens the intersection diagram sets index 1 instead, just before `Paths.ShowDiagram`. Other partial files of the same window reach the same control as `net` or `mainTabs`. The field declarations sit next to `Paths`, `networkProvider` and `detailTabs`, and the one they list is `tabControlMain`. So `tabControlMain` is the name I standardise on, and every alias gets rewritten to it.

The fix is mechanical. I replace each reference with `tabControlMain` and keep the index values exactly as they are: 0 for the canvas and 1 for the diagram host. I considered a small helper such as a "show canvas" method, since the pattern repeats so often. I'm holding that back: a rename alone is easy to review, and a refactor would mix two kinds of change. The index checks in the image export and print paths need the same treatment, as does the `ActualWidth` and `ActualHeight` read that sizes exported images. I'll also look over the field declaration block, which is being reworked, so that exactly one declaration remains and matches the `x:Name` in the XAML. That markup should probably be checked as well.

No behaviour should change. A build is the main proof that no stale alias is left. Beyond that, a quick check that each selection handler still switches to the canvas tab, and that opening the intersection diagram still switches to tab 1, pins the intent down.